Clicking a candle, or letting go of it, while it is igniting, being put out, or flickering feebly cuts that effect off partway and leaves the candle stuck mid-transition. Switching between brightening and dimming should leave those effects running to completion.

Right now, whenever beingClicked flips relative to increasing (except a release while canDecrease is false, which does nothing), the code calls StopAllCoroutines before starting Increase or Decrease. That stops whichever of those two loops is running, and it also kills any Ignite, Extinguish or Feeble coroutine in flight, so a visual transition dies halfway. The comment even admits this. The fix is to stop only the loop being replaced: StopCoroutine("Increase") before starting Decrease, and StopCoroutine("Decrease") before starting Increase, including the branch where canDecrease is false. Because they were started by string name, stopping by string name works.

Inside Feeble, the else branch calls StopCoroutine("Feeble") on itself. It should simply break out of its loop. I probably need to check that nothing else relies on StopAllCoroutines to cancel those effects. A test should confirm that toggling clicks mid-Ignite still lets the flame reach its final state.